The CQG connection window still registers for results and sends its account request through the sound player's opaque calls, ewz and eyt. Other windows already use the sound player's readable subscribe and send methods. This window should use the same calls, so the CQG account flow is consistent and readable.

Right now the CQGConnectionWindow constructor hands OnRegisterResult to the sound player through ewz. The submit path builds currentRequest, with FirstName and LastName taken from the text boxes, and passes it to eyt. The meaning of these names is unclear, and they do not match the API the rest of the code is moving to. Elsewhere in this rework, the account-request flow now subscribes with SubscribeOrderResult, sends with SendRequest, and unsubscribes with UnsubscribeOrderResult. So the probable intent is that ewz and eyt are the same subscribe and send operations under unreadable names. Before relying on that, I still need to confirm the signatures match, meaning the callback type and the request type.

The fix is a rename at the two call sites. The order of the constructor stays as it is, with the subscription made before isNew, connectionParams and InitializeComponent. This window never unsubscribes OnRegisterResult, and that should probably be looked at separately. A test should check that submitting forwards the built request through SendRequest, and that OnRegisterResult fires when a result arrives.